In the RO survey import's line reader, the local holding the left-trimmed raw line is named `trimmedInfoClP`. The name says nothing about what the variable holds and makes the end-of-file checks harder to read. It should get a clear name, with behaviour left exactly as it is.

The reader calls `rawLine.TrimStart()` and stores the result in `trimmedInfoClP`. It then checks whether the line starts with "99" or "999". On a match it sets `this.file.IsReadEnding` to true and returns null. The name `trimmedInfoClP` is unclear. The value is just the raw line without leading whitespace, so `trimmedLine` says that directly. The variable is local and used only in these two conditions, so renaming it inside this method is enough and nothing else depends on it.

I am not touching the logic. The comment already notes that the "999" branch can never run, because any line starting with "999" also starts with "99". Removing that branch or merging the checks would be a separate cleanup. This change should be a pure rename. A test only needs to confirm that lines starting with "99", including ones with leading whitespace, still set `IsReadEnding` and return null, and that other lines are unaffected.